The stage-select flow test closes the options popup by calling `s.HidedOptionWindow()` directly. That skips the popup's own close handling, so it proves nothing about how a player actually dismisses it. The test should close the popup with the Escape key, the way a player does, so that a broken Escape path in the option window fails the suite.

Right now the stage-select flow clicks `OptionBtn`, checks that `OptionWindow` is the last level, and confirms a click at level 0 is swallowed. It then calls `s.HidedOptionWindow()` itself. That hides the popup without the `OptionWindow` component ever running, so nothing checks that Escape closes it. To let the real window react, the "OptionWindow" scene has to build an actual `OptionWindow` with its skin and `SoundClick` audio source. Today only the controller test sets up that scene, with its own lambda.

I'm moving that setup into a shared `OptionScene()` helper on `SceneTest`. The stage-select test and the controller test both call it, and the stage tests can use it too. The stage-select test then queues `KeyCode.Escape` in `Input.keysUp` and advances one frame instead of calling the hide method. The existing checks after that stay as they are and pin the result: the next level-0 click opens `StageInfo` and `iClickStag_Sub` is 14. `OptionScene()` must register the scene before `OptionBtn` is clicked, or the popup loads without the component.